The client-group pages in the clients controller still use the old permission, group-flag and audit-log vocabulary from the shared SharpDatabase models. The rest of the controllers now use the reworked scheme, where client rights apply to a client or a client group and audit entries use the new event, category and action names. These pages need the same scheme. Otherwise group edit rights are checked against the wrong permission, the all-clients group is not recognised, and group changes are logged under names that no longer match the rest of the audit log.

Right now this controller decides whether a user may edit a client group's properties by asking CustomRoles.IsUserInRole for a ClientPermission named ClientGroup with ApplyOperator.Allow and the group id as the value. It decides whether clients are editable through AdminPermission.Client. It treats the special group through ClientGroupFlag.DefaultClientGroup. That flag gates whether EditClientGroup runs, and it is the disable argument passed to ToDisableEditChecked when building the client list, in both the paged and the filtered paths. The audit helpers write entries such as CreateClientGroup, ChangeClientGroupName, ChangeClientGroupDescription and ChangeClientsInGroup under CategoryType.ClientManagement.

The cause is that the permission model has been reorganised. In the reworked model a client right names what it grants, such as ResultsView or ClientUninstallation. The ApplyOperator then says whether it applies to a Client or a ClientGroup. The sibling clients controller already checks visibility as ResultsView applied to a Client, and the new permission-assignment code binds rights with ApplyOperator.Client and ApplyOperator.ClientGroup. So the group check here should become ResultsView applied to ClientGroup with the group id. The admin check becomes AdminPermission.ClientManagement, and the special group is ClientGroupFlag.AllClientsGroup. The old names probably no longer exist in the shared enums, so this file likely does not build until it follows.

I want to map each old name to the new one that means the same thing, not invent a different rule. For the audit log, creation becomes ClientGroupCreate with ActionType.Adding. A rename becomes ClientGroupChange with EditingName. The description change becomes ClientGroupDescriptionChange with EditingDescription, and membership becomes ClientsAddRemoveFromClientGroup with AddingRemovingClients. All of them go under CategoryType.ClientEditing. This also fixes a quiet inconsistency: the description change used to log ActionType.Add, which did not describe an edit at all. I considered keeping one catch-all category and only renaming events. But the uninstall audit in the other controller already moved to finer categories, so the group entries should match and stay filterable the same way.

Edge cases are mostly about the all-clients group. Its guard must still skip EditClientGroup and the audit entry for that group. Its members must still come out disabled in both list paths, so I change every HasFlag use together. Leaving one on a stale flag would let users tick boxes on the all-clients group. The membership audit's early return when nothing changed stays as it is. The editableGroupProperties check in the first action is still combined with groupHaveClient.

While here I drop usings that look unused: ClientModels, AuditLogs, the UserClients namespaces, Humanizer, DevExpress.Web.Mvc and WCFServiceExtentions. I need to confirm that extension methods like Yield, DistinctBy and ToDisableEditChecked do not live in any of those namespaces. WCFServiceExtentions is the one I am least sure of. A full build settles it. The views and other controllers that still reference old names are separate work and still need a look.

A test should pin the permission object passed to IsUserInRole for a group id: name ResultsView, apply ClientGroup, and values containing just that id. It should check that saving the all-clients group neither calls EditClientGroup nor writes an audit entry, while an ordinary group does both. Each of the four audit paths should produce the expected event, category and action triple. Finally, the client list for the all-clients group should come back with every item disabled.